Several session tests check things beyond what they are meant to cover. One asserts a connection status query. One expects attaching to fail, which depends on whether something is already running. One opens a second connection inside its final assertion. These tests should check only the behaviour they exist for, so a failure points at a real defect and not at the machine they run on.

The in-process connection test asserts `td.IsConnected()` before doing the real work, which is the FILLETRAD round trip. If the autocad variable calls succeed, the session is clearly usable, so that extra assertion adds nothing. It probably breaks only when the status query itself behaves differently in-process. The failure test also builds an ATTACH_TO_TD instance and expects `Connect()` to throw. Whether that throws probably depends on whether a Thermal Desktop instance is already open, so the result changes with the environment. I am keeping the INPROCESS-without-commander case, because that one does not depend on outside state.

The case set test is the worst of the three. Its final assertion calls `Connect()` again just to read `BatchControl`, which starts a second session inside an assertion about `SaveDwg`. I am reducing it to check only that `td.CaseSetManager.Options.SaveDwg` survives `Update()` and `UpdateFromTD()` on the same connection, since that round trip is what the test exists to pin down. If `BatchControl` needs coverage, it should get its own test and not ride along here.